The test class for the HTML report creator has a private helper, Body, that wraps loading the report and getting its body element. It is used in only one test, and that indirection makes the test harder to read. Inline that lookup so the test's assertions read straight through without jumping elsewhere.

Right now the test class defines a private static Body(htmlPath) helper. It loads the report with XDocument.Load and returns the Root's "body" element. In the test that calls HtmlReportCreator.CreateTestReport, it is used once, to get the body's child elements as a list. A one-line helper with a single caller doesn't earn its place. I'll put XDocument.Load(htmlPath).Root.Element("body").Elements().ToList() directly into that test and delete the helper. Behaviour stays the same: same parsing, same element lookup, same null-dereference risk if the report has no root or body, which the assertions would surface anyway.

Before deleting it, I still need to search the rest of the class for other calls to Body, because any I miss will stop the build. The test's expectations stay as they are: the body's children are header, section, section, div, section, footer, and the second child has class "darker" and style "flex-grow: 1;". No new test is needed.